A user whose profile holds no avatar data can't appear properly in a space. The avatar display code assumes that data is always present and fails when it is missing. Such a user should join normally, with the default hands and no body, instead of breaking the local avatar.

Two places in AvatarDisplay assume the avatar selection data is always there. The hand visibility check reads User.User.User.UserData.Value.AvatarSelection.ShowHandsLocal, or ShowHandsRemote for other users, and dereferences both UserData.Value and AvatarSelection. UpdateHandPropsTransforms reads bodyId.Value.AvatarSelectionSource, and its own doc comment warns that a null bodyId.Value throws every frame. A profile with an empty avatar data string probably leaves these values null, so joining a space throws instead of showing hands.

I could add early returns or null guards around each block. Null-conditional access is simpler and says what I want. For the hands, a missing value falls back to true, which shows hands as the default. For the body check, a null source does not compare equal to RpmContent, so a missing bodyId counts as "not a Ready Player Me body" and the rest of the method runs as for any other body. I'll update the doc comment to say this. The test should log in with avatarData set to "", join, and check that "Hands Root" gets children while "Body Root" stays empty.